When a view script is generated and the view name itself contains the text "{viewName}", the generator never finishes. The template should get one substitution pass, leaving any such text in the name as written, and the file should still be written.

Today, in the branch where the view file does not exist yet, the template is copied into newViewDefine and a while(true) loop runs: if the text still contains "{viewName}", it calls Replace; otherwise it breaks. Replace already substitutes every occurrence at once, so a second iteration only happens when the substituted viewName brings the placeholder back. In that case each pass recreates it, and the loop never ends, so File.WriteAllText is never reached. The comment on the loop already describes this.

I will make it a single Contains check followed by one Replace. Calling Replace without the check would work just as well, and the guard does no harm. A name holding the placeholder then simply appears literally in the output, which is the honest result. A test should pin down ordinary substitution of every occurrence and that an existing file is left untouched. It should also check that a name containing "{viewName}" returns true and writes the file instead of hanging.